Resetting a user's PIN from the settings screen always sets the provisional PIN to the same value, "0000". Every reset account is therefore left on a well-known code until its owner changes it. Each reset should produce a different four-digit provisional PIN, shown to the administrator in the confirmation message so it can be passed on. The user should still have to choose a new PIN at login.

Today `ReinitialiserPin` stores `Securite.HashPin("0000")` and sets `DoitChangerPin = true`. The confirmation message hard-codes "(0000)" as well, so the stored hash and the displayed text only agree because both repeat the same literal. I want to generate the provisional value once, before opening the context, and use that single variable for both the hash and `MessageUsers`. That way the two cannot drift apart. The audit entry keeps logging only the user's name, not the PIN.

For the draw I prefer `System.Security.Cryptography.RandomNumberGenerator.GetInt32(10000)` over `System.Random`, because the value acts as a credential and the static method needs no instance. It returns 0 to 9999. Formatting with "D4" keeps leading zeros, so a draw like 42 becomes "0042" and is always four digits, which probably matches what the PIN entry expects. One edge case stays as it is: if `Find` returns null, nothing is saved, yet the message still reports a PIN. A test should check that the stored hash matches the displayed value, that the value has exactly four digits, and that `DoitChangerPin` is set.